In TreeDrawer, the method that computes a node's on-screen rect uses a local variable called publicScreenCenter. It is a plain local value, so the "public" prefix is misleading, since it suggests a visibility or member meaning it does not have. The name should read clearly, with behaviour left exactly as it is.

The method builds a local Vector2 from half the drawArea width and half the nodeSize height. It then positions the node rect around that point. It offsets by visualNode.position scaled by 1.1 node widths horizontally and 1.3 node heights vertically, and adds drawOffset. The variable is named publicScreenCenter. It is only a local inside the method, and the "public" prefix is unclear because no access modifier applies here. The trailing comment already calls it the screencenter, so renaming it to screenCenter matches that.

This is a pure rename inside one method, so the arithmetic, the spacing factors and the early-return empty Rect all stay the same. I should check that no other local or field named screenCenter is in scope here, or the new name would shadow or clash with it. Nothing outside the method refers to a local, so no other file needs to change. Any existing test of node rect placement should pass unchanged.